Repair-mode level generation misbehaves in three ways. The check for whether the gap in front of a repairable object is blocked looks in the wrong direction. When no room chain can be laid out to the objective distance, generation carries on with nothing to build on instead of stopping cleanly. The exit reported as used when a room is attached to a random exit can be the wrong one. Levels should generate correctly or fail gracefully with a warning.

In the repairable-gap check, the ray starts at `m_repairObjectCollider.transform.position` and its direction is the repairable's position minus `m_position`. That points away from the gap, so the sphere cast tests space behind the object. The comment says the ray has the full length of the gap, so it should run from the repairable toward `m_position`. I reverse the subtraction rather than moving the origin, because the origin is what lets hits on the repairable's own collider be ignored. In the repair path, `SpawnLinearRoomsForDistance` can return null for `objectDistanceBlock`, and the code then goes on to place the object from it. I log a warning and return there rather than retrying, since a retry policy is a separate decision.

`CreateBlockOnRandomExit` searches a copy, `potentialExits`, and drops exits that cannot take a room. Yet it sets `exitUsed` to `blockToBuildOn`, which is probably an index into that shrinking copy. Once anything has been dropped, the index no longer matches the caller's `availableExits`, so the caller would treat the wrong exit as used. Looking up `exitID` in `availableExits` with `IndexOf` fixes this without changing how the search works. The comment needs rewording to match. Tests should build repair levels with objects to repair and check that every room joins back to spawn, that the right exits are closed, and that generation does not throw.